The Teradata converter (032) names the priority steps in its own words, such as SC_MED, DEFAULT, LevelTen, TEN_LESS and LOWEST. The PriorityLevel enum has no members by those names. Those names should resolve to the step each one describes, so the converter's output compiles and sorts correctly.

PriorityLevel already holds many aliases built on Medium with offsets, such as Level1 = Medium + 1 and Level_3 = Medium + 3. The Teradata converter (032) uses its own vocabulary for the basic steps, and none of those names exist in the enum. I am adding plain aliases that point at existing members rather than at new numeric values. Each alias carries the value of the step its name describes: SC_MED, DEFAULT, NORMAL, Avg, Cero and LevelZero map to Medium. SC_HIGH, LevelTen, Priority_10 and TEN_PLUS map to High. HighestLevel and VeryHighest map to MoreThanVeryHigh. LowFewStatements, TEN_LESS and BelowNormal map to Low. Verylow maps to VeryLow and LOWEST to Lowest.

Because these are duplicate values, Enum.ToString and GetName may return a different name for a shared value. Any code that round-trips names probably needs a check. I keep a comment above the aliases so that readers know they are aliases and not new levels. A test should assert that each alias equals its target member, for example that TEN_LESS equals Low. It should also check that case variants like Verylow and VeryLow stay distinct identifiers with the same value.